The gateway test class still exercises calls the client no longer relies on. These are the employee (NsLaoDongModel) push, pull and delete round trip, the push with a wrong password, the customer feedback submission, and the account update followed by a login. The shared utilities tests also still check the .NET 4 detection. These tests pin behaviour that is being retired, so they keep it alive and fail or mislead once it goes. The suite should cover only what the screens and the gateway still do: registrations, dossiers and transaction history, and tab ordering.

Right now the gateway test class has seven facts. They all run inside `gateway.Run` against the fixture user. Four of them cover employee synchronisation and account features. `Employees_PushedToTheServer_ArePulledBack_UntilDeleted` serialises two `NsLaoDongModel` entries and sends them through `PushLaoDongToServer`. It pulls them back with `LayLaoDongTuServer`, deletes one with `DeleteLaoDongInServer`, and checks that only the other is left. `EmployeePush_WithAWrongPassword_IsNotASuccess` checks that a push with a bad password fails. `Feedback_IsAccepted_AndKeptWithItsText` calls `CreateNewFeedbackFromCustomer` and then reads `store.json` from the AppDomain "folder" to find the text. `AccountUpdate_IsReturnedByTheNextLogin_WhichStaysNotActive` sends an `OrganizationBase` through `CapNhatThongTinTaiKhoan` and expects `DangNhap` to return the new `dia_chi` without `ConstantLogin.ActiveInstall`.

The need is that these areas are being dropped from what the client offers. The related changes elsewhere probably remove or stop exposing these gateway calls and `EnvironmentUtil.isNet4Installed`. A test over a retired entry point either stops compiling or keeps the retired code needed only so the test has something to call. Neither is what I want. The suite should describe the behaviour that still ships.

I could rewrite the tests to assert that the calls are now refused. But that would keep the very entry points I mean to retire, and it would make "unsupported" into a contract. I could also mark the tests as skipped, but skipped tests over code that is gone only add noise. Deleting them is the honest option. The remaining facts stay as they are: `Registration_Sent_IsInBothRegistrationLists_AndInTheRegistrationInfo` and `Dossier_Sent_IsInTheTransactionHistory_WithItsSteps`, which checks `listTransaction`, `so_ho_so` and `GetListItem_LSVN`. That keeps coverage on the registration and dossier paths.

The utilities test class needs the same treatment. `Net4Check_WithoutSetupRegistryKey_TrustsTheRunningClr` only asserts that `isNet4Installed()` returns true when there is no "NET Framework Setup\NDP" registry key, as under Mono. With that fact gone, the `JALRERO.Utils` using is no longer needed in that file. The class summary should then mention only the tab order from position, so it doesn't promise coverage it no longer has. The tab-order tests over `OderByTabIndexControlInControlContainer` stay as they are.

I also have to check the gateway test file for helpers and usings that only the removed tests used. Candidates are `OrganizationId()`, `File` and `Path` from System.IO, `Func`, the `NsLaoDongModePaging` type, and the `OrganizationBase` or `ConstantLogin` references. Some of them may still be used by the remaining registration or dossier tests, so I'll leave those alone and only drop what the compiler or analyzer flags as unused. The fixture's fake gateway may have handlers and store keys for employees, feedback and account updates. Those probably go along with the rest of the change, but they need a look so the fixture doesn't keep dead branches.

No new test is needed to pin the removal. What matters is that the remaining facts still pass unchanged. Registrations must still show up in both registration lists and in the registration info. A sent dossier must still appear in the transaction history with its steps and its `messageId`. The tab-order assertions must still give indexes 0 to 3 across or down, with `inner2` ahead of `inner1`. If any of these break, something shared with the retired features went with them by mistake.